The Command Centre's tab task captions and the three bottom buttons use wording like "Enter Sales", "Reconcile Accounts", "GST Return", "Find Transactions" and "To Do List". These labels promise workflows that do not exist behind them, and they are scattered as literal strings across the Command Centre form and each tab class. Every task should instead carry a neutral placeholder: the tab's name plus its position ("Sales 1", "Sales 2", …). The bottom buttons should read "Transaction", "Business Insight" and "Email". Each tab keeps its current number of tasks, so the layout does not change while the real features are designed.

Right now `CommandCentreTab` takes `params string[] tasks`. For each entry it adds a `StaCommandCentre` captioned with that string, and before every entry after the first it puts a right-pointing `CusShapeControl` connector. Callers pass the captions in two places. The form's `_tabs` dictionary passes them inline for Sales, TimeBilling, Inventory and CardFile. The subclasses (`CommandCentreAccounts`, `CommandCentreAccounts_NZ`, `CommandCentreBanking`, `CommandCentrePurchases`, `CommandCentrePayroll`) pass them through `base(...)`. So the feature-specific wording is spread over many files, and the bottom buttons are hardcoded on the form as well.

I don't want to just edit every string array. That would keep the same spread and invite drift. The constructor should take the `CommandCentreTabType` and a task count, and build each caption as the tab plus " " plus the 1-based index. The dictionary entries and every subclass then reduce to a type and a number: 4 for Sales, Inventory, Accounts, Banking, Purchases and Payroll, and 3 for TimeBilling and CardFile. These counts match the current lengths, so the tile and connector layout stays the same. Each subclass file needs a using for `VALNEVIK.Brivodex.UI.API.Enums`. `CloudIconVisible` stays set where it is set today. The three bottom button texts on the form change separately. Their names already say what they are for, and their widths stay as they are.

There are a few edge cases. The caption comes from the enum's ToString, so multi-word members show without spaces, such as "TimeBilling 1" and "CardFile 1". That is acceptable for placeholders, but worth knowing. The NZ accounts tab loses its distinct "GST Return" entry and now looks exactly like the standard Accounts tab, with four tasks. A count of zero or less simply adds no task controls and no connectors, because the loop condition is `i < tasks`. I'll also put braces around the connector `if` while I'm in there.

A test should build each tab and check four things: the number of `StaCommandCentre` children equals the count, there is exactly one fewer connector than tasks, the captions run "<Tab> 1" through "<Tab> n" in order, and the three bottom buttons carry the new texts. Any other code that still calls the old string-array constructor will stop compiling. I still need to search the project for such callers.